For an installation without a gearbox, the drive figures come out wrong. The car speed, motor torque, power and sheave turns all divide by a gear ratio vn / vo even when no gearbox exists. A gearless drive should be treated as a direct drive with a ratio of 1, so the results match the actual machine. Installations with a gearbox should keep their current results.

Right now CalculateEfficiency always sets gearRatio to vn / vo. That value feeds sheaveTurns (ik / gearRatio / 60) and, following the doc comment, the car speed, Mel and Pel. When the installation has no gearbox, vn and vo are probably stale values or meaningless, so every figure built on them is off. The data form already signals whether a gearbox is present, because GetGroupBox24 on podaciDizalo_Form is disabled in that case. I'll read its Enabled state and use 1 when it is false. For a direct drive a ratio of 1 is the physically correct value, so I don't need to require or clean up vn and vo. I'll also note "1 without a gearbox" in the summary.

Reading a form control from a module couples the calculation to the UI. It's still the existing source of truth, and adding a separate model flag would mean tracking down every place that toggles the group box. Whatever enables or disables that box still needs a look, to confirm it really tracks the gearbox choice. A test should check two cases: with the box disabled, sheaveTurns equals ik / 60 and torque uses a ratio of 1; with it enabled, the results are unchanged.